The Python parser helper file no longer compiles against the current parser runtime and Python AST. It still imports the old `Artinsoft` parser and machine namespaces and refers to punctuator members and atom constructor signatures that no longer exist. The build needs to pass again with no change to the trees the parser produces, except for one fix. A starred element inside a star expression list (`*x`) is tagged as a bitwise-or operator instead of a star. It should be recorded as a star so later stages see the right operator.

This partial of `PythonParser` holds the small factory methods the generated grammar calls to turn Coco tokens into Python AST nodes. Most of them wrap a token with `ToAtom(token, kind)`, where the kind comes from `Punctuator`, `Operator`, `UnaryOperator` or `BinaryOperator`. The file still imports `Artinsoft.Parsers.Coco` and a set of `Artinsoft.Parsers.*` and `Artinsoft.Matchine.Runtime.*` namespaces. It also imports `Python.Parsing` and an `ArtProgram` alias. It uses `Punctuator.Backslash`, `Punctuator.LeftPar` and `Punctuator.RightPar`, and it passes `AtomMetadata` by value to the `PyAwait`, `PyComma` and `PyAsync` constructors.

The runtime now lives under `Zenletia.Parsers.Coco`. The related partials of `PythonParser` are moving the same way, and the AST names its members `BackSlash`, `Lpar` and `Rpar`. Those atom constructors take the metadata by `ref`. So the cause is plain drift. The helpers refer to names and signatures the current libraries don't provide. I'll switch the Coco import to the Zenletia namespace and drop the imports nothing here uses: the lexer runtime, the ll1 Coco namespace, the Matchine runtime namespaces, `Python.Parsing` and the `ArtProgram` alias. I still need to confirm with a build that no other code in this file relies on them.

I'm not adding compatibility aliases or extension members that map the old spellings onto the new ones. The other parser partials are already being renamed to `BackSlash`, `Lpar` and `Rpar`. A shim would leave two spellings for the same punctuator and hide the next mismatch. Renaming every call site keeps this file in line with its siblings. The `ref` change is mechanical. `CreateAtomMetadata` already hands back the metadata through an `out` local, so passing that local by `ref` is direct. I keep the discard of its return value and the existing comments about why it's discarded.

While reading `CreateStarBitwiseOr`, I noticed it wraps the leading token with `Operator.BitOr`. The node is `PyStarBitwiseOr`, and the token is the `*` in front of the element. The "BitwiseOr" in the name refers to the grammar rule for the operand, not the operator. The sibling `CreateStarredExpr` uses `Operator.Star` for the same kind of token. So I'll tag it `Operator.Star`. This is the only intended change in the trees the parser builds; every other edit should leave the output the same.

The backslash slots need care. Many helpers get an optional continuation token that may be null. Some wrap the result in `Option.New` and others pass `ToAtom`'s result straight through. I'm not changing that, only the enum member name. The two slots of `PyUnaryExpr` also stay where they are, because the comments say they aren't interchangeable. `CreateFuncCall` still turns a null `backSlashes` list into an empty sequence.

Tests should check that parsing `*a, b` in a star-expression context yields a `PyStarBitwiseOr` whose atom is `Operator.Star`. They should also check that continuation backslashes before and after `and`, `or`, comparisons and `|` end up in the same slots as before. Generator expressions and function calls should keep their parenthesis atoms as `Lpar` and `Rpar`. Printing `await`, `async` and comma tokens back should reproduce the source text, which covers the metadata now passed by `ref`. A clean build of the whole parser project will show whether any removed import was still needed.